Three problems show up when this library runs inside short-lived programs or hits failures. First, a program that connects to an appliance, munges a disk into its data store and then disposes the connection never exits. Second, when a later job mounts a different data store, /mnt/ADS still points at the previous one, so data lands in the wrong place. Third, a copy to an appliance that cannot be reached fails, but its progress reporting keeps running. Programs should exit cleanly, each job should write to its own store, and a failed copy should end its progress reporting.

There are three causes. The connection code starts a keep-alive thread, thgKeepAlive, as an ordinary foreground thread, and a foreground thread keeps the process alive after Main returns. The simplest fix is to mark it IsBackground before it starts. I am not changing its loop or adding a stop signal, because its body already returns on an exception. Whether Dispose stops the thread cleanly still needs a look. The /mnt/ADS link is made with a plain ln -s. When the link already exists and points at a directory, ln follows it and creates the new link inside the old store, so the link never moves. Using -sfn makes ln replace the existing link itself instead of following it.

In replicateDeviceInterABD, inProgress is set to false and thgMungeProgress is joined only at the end of the try block. If the nbd-client start or anything else after thgMungeProgress starts throws, the catch records the failure and sets hasFail, but mungeProgress keeps looping. I will declare both variables before the try, initialize the thread to null, and move the shutdown into a finally block. The null check covers a failure that happens before the thread is created. The join now also runs on the success path, so it still comes after closeNBDServer, as before.

Tests should cover three cases. A separate program that munges into a second share must exit on its own, must write jobs/4706/3/0.rl under the new store and must leave no jobs/4706 in the old store. A replicateDeviceInterABD call to an unreachable ABD must set hasFail and must still log the final "Job 4707 Progress: 100%" line, which shows that mungeProgress was stopped and joined.